The human abilities suite has no end-to-end test for the rage special, the minigun. Nothing checks that zombie kills fill the rage bar up to 100, that the driver's minigun lesson appears when rage is full and has not been passed, or that tapping the rage button makes Bill fire the minigun at zombies for 25 a shot while the bar drains. I want a scenario test that plays a real battle from a saved state and confirms all of that, and that no exception is logged. Without it, regressions in this feature go unnoticed.

The suite in HumanAbilityTests drives scripted games through SaveState.AfterTutorial and GameRun.Play. It then checks the "show" dumps in run.Output and checks run.Log for exceptions. The existing test ends by asserting that health rises somewhere in its sequence and that the log has no "[Exception]". The rage special has no such coverage. The comment I am writing states the rules I rely on: 3 rage per zombie, 40 more for an elite, a cap of 100, 25 damage per minigun shot, and 8 seconds of firing.

To reach full rage quickly, the save claims units "1 3 21" and selects h_naked, h_charlotte and h_soldierCap. It marks the earlier tutorials as passed but leaves the minigun lesson unpassed, so the driver balloon should show. It also sets Missions.Stars.103 to 3, probably to unlock the right level. The command script waits for the level, clicks the map and buttonOK, then repeatedly hires the three units in slots #2, #3 and #1 over 24 cycles so the kills pile up. After that it does one "show" before pressing anything. I prefer a long hiring loop to editing the rage value in the save, because the test should prove that kills fill the bar.

The first show must contain resourceCount "100" and the balloon text "Rage is full: use the minigun!". It must not contain any damage text of "25", so that the 25s I look for later really come from the minigun. After that I click MenuManager/rageBar/rageButtonCollider twice, with a show after each click, in case the first tap is taken by the lesson. I then take four more one-second shows.

From the later shows I pull every rageBar/resourceCount value with a regex. I need more than three readings. The last reading must be below the first and below 100, which shows the bar draining while Bill fires. A "25" damage text must appear after the tap. I check for exceptions last. I split the output on "\nend\n", and I still need to confirm that this is the separator that "show" emits.